This page no longer builds reliably: the name RollersBottomToolbar can resolve to more than one type, and an import of Member.Base.App appears to be stale. The page should compile and always use the member app's own bottom toolbar, matching the other pages that use it.

The file imports Member.Base.Views.BottomToolbars, where the member RollersBottomToolbar lives. It probably also imports another namespace with a type of the same name, so the compiler reports an ambiguous reference. The Member.Base.App import also looks unused or unresolvable, which I still need to confirm. I could qualify every use in full, or drop the competing namespace import. Full qualification makes the toolbar setup noisy. Dropping the import could hide other types the page still needs. A using alias that points RollersBottomToolbar at the Member.Base.Views.BottomToolbars type fixes the meaning in one line and leaves the other imports alone.

The sibling pages that build the toolbar get the same alias, so they all agree on which type they use. The check is that the project compiles. It should also confirm that the toolbar on this page exposes the member-specific builder calls, such as WithLocations and WithLinkedClients.